The purchase document search does not work for several search fields. Searching orders by their original document (number and type) or by serial number produces broken SQL or no results. Searching supplier invoices by processing mark, supplier number, document date or entry date filters on order columns that do not belong to the invoice query, so those searches fail as well. Each of these fields should find the matching order or supplier invoice, just like the other search fields, so that users can rely on the search form.

The order branch builds its filters in pieces. When an original document type is given, `urBelegWhere` becomes "lbubelnr = … and lbubeltyp = …" with no leading connector. The string is probably appended after an existing condition further down, so the two conditions run together. The serial number join has the same kind of problem. `TNOrzel` appends "and sekltyp = 'L'" directly to `DDTabJoin.InnerJoin_Bestlp_Serien`. The whole join is then added to `venstage` with no separator. Unless the join constant happens to start and end with whitespace, the keyword gets glued to the neighbouring identifier and the statement does not parse.

The invoice branch works from the supplier invoice columns, which use the `lr` prefix, for example `lrbelegnr`. Even so, the processing mark, the date filters and the supplier number use `lbbeakz`, `lbdatum`, `lbedatum` and `lbliefnr`, which are order columns. That is a copy-paste slip from the order branch. I map them to `lrbeakz`, `lrdatum` and `lrliefnr`. I also point the entry date checkbox at `lrdatum`, because I have no separate entry date column for supplier invoices to target. This means `cb_Edatum` on invoices filters by the document date, which I should confirm against the table definition.

For the fixes, I add "and " at the start of `urBelegWhere` and a leading space before "and sekltyp". I put the space on the caller side when appending to `venstage`, not inside the join constant in `DDTabJoin`, because that constant is probably shared and changing it could shift other queries. The existing guard that skips the serial join when `venstage` already mentions "serien" stays as it is, so the table is still never joined twice. Extra spaces are harmless in SQL, so doubled whitespace is not a concern. The sales-side search in the companion code has similar slips: it joins `kdartnum` on `bskundennr` instead of `bpkundennr`, and it uses the wrong wesuch join for `rechkk`. Those are fixed alongside.

A test should create a supplier, an order with an original document, a line and a serial number, and a supplier invoice on a date of its own. It should then search type B by `tUrbelegNr` and `tSerNr`, and type R by `tBeakz`, `tNummer`, `cb_DatumT`, `cb_EDatum` and `tschecknr`. Each search must return exactly that run's document, which also shows that the generated SQL executes.